The level-4 button in the challenge menus declares throwaway local string variables just to hold its literal labels ("$5000" and "4"). The variable names vary and are unclear, so the code is harder to read. The labels should sit directly at the button calls, with the menu behaving exactly as it does now.

In OnGUI, just before drawing the level-4 button, the code declares price4 = "$5000" and four = "4". It uses each one once: price4 as the label of the locked button that is gated on !buyLevel4RB and unlock, and four as the label of the bought-level button. These locals add nothing, since they are constant and used once. I'll pass the literals straight to GUI.Button. I don't want to lift them into shared constants, because the neighbouring buttons in this menu probably write their labels inline, so inlining matches them. The sibling menus ChooseChallenge2 and ChooseChallenge3 have the same pattern with buttonText/buttonText2 and addFour/convertIntFour. ChooseChallenge3 also calls a pointless ToString on a string. Those get the same treatment.

Behaviour must not change. The condition order has to stay as it is, with unlock still evaluated after GUI.Button, so the click registers even when the player cannot afford the level. The sounds, Level4Lock, showButton and canRestartWave4 handling stay exactly as they are. Nothing else reads these locals, so removing them is contained. A check only needs to confirm that both button states still show "$5000" and "4" and react to clicks as before.